This page carries leftover clutter. There is a stray verbatim prefix on a variable passed to the StringReader, a serialized string `a` that nothing reads, and a `TextCell` that is built but never added to the table. It is a cleanup: tidy the code so it reads clearly and compiler warnings go away, with no change in behaviour.

When PowerList is not empty, the page builds a StringReader from `@PowerList`. On an identifier, `@` only allows keyword names; it is not a verbatim string, so it does nothing here and misleads readers. In the address-loading branch, after deserializing AddrClassSource, it serializes `c` back into `a` and never uses it. Inside the loop over `c.rows`, it creates a `TextCell` with AddrName and `re.Addr`, but the cell goes nowhere. The row is really rendered through the Label-based layout that follows.

I'll drop the `@` and delete both dead statements rather than wire the TextCell in, because the Labels already present the data and adding the cell would change the UI. The companion cleanups elsewhere follow the same pattern: redundant `System.` qualifiers, `default(int)` written as 0, and an aliased dictionary. A check should confirm the power list still deserializes and the address table still lists the main address first.